When a female (or male) player kicks a struck mole, the kick misbehaves. Many overlapping kick routines start, and the player stays in the kick state for longer than the sped-up shoot animation actually lasts. A mole that reaches the player right after a kick then loses its hit animation. Each kick should run once and end when the visible shoot clip ends.

Today Update checks `kick == 1` and calls StartCoroutine(kickBall()) every frame. kickBall only clears kick after its wait, so a new coroutine starts on each frame until then, and they overlap. Each one also waits the full `clip.length`, even though the shoot clip plays at speed 1.5. The real playing time is length divided by speed, so the kick state and the dribble restart lag behind the visible kick. The leftover coroutines then set kick and dribble at staggered times and can step on a "hit" clip that starts soon after. I fix this by dividing the wait by the clip's speed. I also move kick to 2 as soon as the coroutine starts, so it means "playing". That way the `kick == 1` check fails on the next frame, and kickBall's reset to 0 still ends the kick. I prefer that to adding a separate bool. Anything else that reads kick may need a look for the new value 2. MalePlayer has the same code and needs the same fix. A test should strike a mole while the player is female, let another mole arrive shortly after the kick, and check that "hit" is still playing.